In the reply-saving action, the local variable that holds the replying user's open id is named `replyUseOpenId`. That name is a typo: it does not match the parameter key it is read from, `FileServiceParamKey.replyUserOpenId`. The mismatch makes the code harder to read and search. The variable should use the correct spelling, and the action's behaviour must not change. Similar naming slips in the sibling file-service actions are being tidied as part of the same effort.

The action reads `topicId` and the replying user's open id from `postParams`. It checks that these and `content` are not blank, then passes them to `ReplyManager.Instance.SaveReply`. The open id goes into a local called `replyUseOpenId`, a one-letter slip from the key `FileServiceParamKey.replyUserOpenId`. When I grep for "replyUserOpenId", this local does not come up, and when I read the guard condition it looks like a different concept. I am renaming it to `replyUserOpenId` so it matches the key it comes from.

This is a purely local rename inside one method. It touches only the declaration, the `IsNullOrWhiteSpace` check and the argument to `SaveReply`. Nothing outside the method can see a local variable, so callers and the `SaveReply` signature stay as they are. The parameter key, the pic parsing and the else branch keep their current logic. A new method or a constant would add nothing here.

The action should behave exactly as it does now, so tests only need to confirm that. A post with a valid topic id, open id and content should still save a reply and set `returnModel.data`. A blank open id should still go to the else branch. I am making similar renames in the product, topic list and topic save actions at the same time.